The Hacknet runtime's Execute still answers "hello" and "read" requests as successful, even though this game has no feature yet. A request that gets through should be refused like any other, and the class summary should say plainly how requests fare.

Right now Execute returns an empty, successful Reply for the "hello" and "read" types and the "Unbekannter Auftrag." error for everything else. The summary claims the bridge "offers no capability", yet these two branches do report success. The bridge gets no mode probe, so its mode stays Unknown and admits no request. The summary also says nothing about pumping the bridge, though nothing pumps it, which is why requests time out. So these branches can probably never be reached, and if one ever were, it would wrongly say the game supports something.

I'll drop the special case so Execute refuses every request the same way, with Ok false and the same German error text. I'm keeping the refusal path rather than removing Execute, because the bridge probably still needs a handler. I'll rewrite the summary to match: requests time out because nothing pumps the bridge, and Execute refuses whatever reaches it. A test should call Execute with "hello", "read" and some arbitrary type, and check that each comes back with Ok false and that error text.